The coroutine that fills in the current-level weapon stats on the main menu (the *_now bars for power, fire rate, accuracy and reload, the 3x labels, and the ammo texts) is close to unreadable. Its nested classes and all its fields have two-letter names, and many fields only hold a throwaway value between two lines. That makes the stat formulas hard to check or tune. I want the coroutine and its state given meaningful names, with no leftover fields. The bars, labels and texts must look exactly the same for every weapon and upgrade level.

The generator class ct is started from mainMenuControl with StartCoroutine(new ct(this).GetEnumerator()). It returns an enumerator cu that runs in two states. First it reads upgrade_weapon for selectWeapon and picks a factor for power, fire rate, accuracy, reload and clip size. The factor is 1 below level 1, has a fixed value for levels 1 to 5, and stays 0 otherwise. It then computes the adjusted stats and yields a WaitForSeconds(0.5f). In state 2 it converts those stats to bar widths, scaled by the 1.07 stretch, and writes them into the localScale.x of each *_now bar. Power and reload are capped at 1. It also toggles the text_3x labels and sets the clip, whole-ammo and price texts.

The trouble is naming, not behavior. The owner reference is kr. The factors are jo through jt, the stats ju through jz, and there are also ka, kc, kd, kh, kj, kl, kn, the ints kb, kf, kp, and seven Vector3 fields ke to kq. Most of the k-fields exist only to copy a localScale, set x and write it back, all inside state 2 with no yield between. The comments have already started to explain what jo and jz mean, which shows the names themselves fail.

I rename the generator to WeaponStatsNowGenerator, the enumerator to WeaponStatsNowEnumerator, and kr to owner. Values that must survive the yield stay as fields, because they are set in the first state and read in state 2. These are barStretch, the five factors, power, fireRate, accuracy, reload, clipAmmo and plainPower. Everything used only inside state 2 becomes a local: one reused Vector3 scale, the powerWidth and reloadWidth floats, and an int loop index. I could rename every field one for one and keep the rest as is. That keeps the pointless copies such as kd = ka and the int fields that only hold 1. It also suggests the enumerator needs state it does not. The capped branches now assign scale.x = 1 directly. That is the same float value the int field used to carry.

Some details must hold. The cap tests stay as !(width >= 1f), so a width of exactly 1 still goes through the else branch and gets 1. The fire-rate width for the inverted weapon set keeps its Mathf.Abs and 0.3 multiplier. The accuracy width stays uncapped. The text_3x mapping for weapons 15 to 21 and the weapon sets 6, 9, 12, 15, 19 and 6, 12, 19 keep their values. I drop the partial modifier from both classes, so I need to confirm that no other part of ct or cu is declared elsewhere. plainPower is assigned but not read in this file. It probably has no reader anywhere, but I should search before assuming, and I keep it as a field for now.

The only other place that needs updating is the caller in mainMenuControl that constructs ct. It becomes new WeaponStatsNowGenerator(this). I also need to search the project for any other reference to ct, cu, or the old field names, such as reflection or an inspector hookup, which probably do not exist.

A test should pin the observable output for a few weapon and level combinations. For power and reload, I want one case where the width lands below 1 and one where it would exceed 1, so the bar is pinned to 1. The inverted fire-rate set and the regular one should each get a case. Level 0 and a level above 5 should be covered, since the latter zeroes the stats. The clip text should show "N0" formatting, for example "35" for 34.5. Only the matching text_3x label should be active afterwards. I also want to check that the bars are written only after the half-second wait.